When the markup extension wraps an existing binding or builds a new one, validation settings are dropped. Data-error and exception validation, validation-error notifications and user-defined validation rules stop working. These settings should carry through so that validation keeps behaving as the author configured it.

In the path that copies an existing Binding into a fresh one, only Mode, IsAsync and UpdateSourceTrigger are copied, along with the path and whatever else sits above. ValidatesOnDataErrors, ValidatesOnExceptions, NotifyOnValidationError and the ValidationRules collection are lost. Any IDataErrorInfo feedback, exception-to-error conversion or custom rules on the original binding silently disappear. I'll copy those three flags and add every rule from the existing collection to the new binding. The rules have to go in before SetBinding, because the comment notes a binding is sealed once in use. Our own range rule is still added afterwards, as today.

The path that builds a binding from the extension's own properties also sets Mode, UpdateSourceTrigger and IsAsync. I'll pass ValidatesOnDataErrors and ValidatesOnExceptions there too. Those are presumably properties the extension already has, which I need to confirm. In the IsFloat case the range rule is inserted at index 0, so it still runs first.

Tests should check that a wrapped binding keeps its flags and custom rules, and that the range rule is still present.